Two places that build ZLD package data each repeat the same three loops that append file bytes. They append cod files, then cmt files, then everything else. If one copy drifts, the payload no longer matches the header's record order and the package is corrupted. The ordering rule should live in one place that both callers share.

Right now two derived builders inline the same logic. One appends into payloadBytes and the other into binaryData. Each makes three passes over fileList: first it appends FileBinaryData for entries whose FiletypeID is codfile, then for cmtfile, then for everything that is neither. The order has to match the order in which the header writes records, and both copies say so in a comment. Having two hand-kept copies of that invariant is the risk. I'll put one protected static helper in the shared base class next to the CRC code. It will take the target List<byte> and the file list, so each caller can pass its own buffer. Making it static keeps it free of instance state. A virtual method would invite overrides that break the ordering, so I'm not using one.

Behaviour has to stay the same. Within each group, list order is kept. Entries that are neither cod nor cmt go last. An empty list appends nothing. The hasCodFile/hasCmtFile scan in the second builder stays where it is. A test should build a mixed, interleaved list and check that each caller's output bytes are identical before and after the refactor.